The generated proxy classes for our Caché server classes don't agree on how they describe types. Mandant uses one set of type codes, while AuftrTitelblatt, SubTour and Dossiertyp each use different ones. As a result, the proxies don't line up with the type identifiers the Caché client library actually works with. I want every proxy, starting with Mandant, to describe its property metadata and getter return types with the client library's own type identifiers. Then the proxies build, register and validate against the server the same way, and the getters keep returning the same .NET types as today.

Mandant's static constructor first registers the class with CacheConnection.AddClientTypeDescr. It then adds one PropertyInfo per server property. Each entry has a name, a type code taken from CacheDataType (StringOid, Reference, Integer), a small integer (0, 2 or 5) and a checksum. The getters take a CacheMethodSignature from Connection.GetMtdSignature and declare a return type, again from CacheDataType. They then call GetPropertyS and cast the result to CacheStringReturnValue, CacheIntReturnValue or, for Fremdmandanten, CacheArrayOfIntegers wrapped in a CacheObjReturnValue.

The problem is the vocabulary, not the logic. The other proxies show the same pattern with different enumerations: CacheType with PropertyTransform, PropertyType with PropertyCollectionType, CacheReturnType, and CacheCollectionType. These probably don't match what the client library expects, so every proxy has to move to ClientTypeId and ClientObjTypeId. For Mandant that means a straight mapping:
- text properties register as ClientTypeId.tBinary, and their getters declare ClientTypeId.tString;
- Gebiet and Mandantnr become ClientTypeId.tInt in both places;
- the reference properties Fremdmandanten and InstitutionVerbuchungsmandant register as ClientTypeId.tObject;
- the Fremdmandanten getter declares ClientObjTypeId.tArrayOfDT and keeps its trailing argument of 1.

I'm changing only the type identifiers, not the shape of the calls. I could also rewrite Mandant's registrations to pass a ClientObjTypeId as the third argument, the way AuftrTitelblatt and Dossiertyp now do. That would widen the change, so I'm leaving the 0, 2 and 5 and every checksum exactly as they are. The checksums (1518, 30524, 1132, 49959, and 63983 for StrId) are what ValidateRuntimeMetaInfo compares against the server. Touching them would turn a type-name cleanup into a metadata mismatch. The casts in the getters also stay, and they depend on the declared return type. A string getter must declare tString so that the result is built as a CacheStringReturnValue. The integer getters must declare tInt so that CacheIntReturnValue still gives a nullable long, where a missing server value reads as null and not zero.

There are a few places to be careful. The text properties register as tBinary while their getters declare tString. Those are two separate codes, so I have to make sure each getter gets tString, or the cast throws InvalidCastException. The comment above the Ablage getter still talks about the StringOid entry in the static constructor, so it needs rewording. StrId stays a text property with its own checksum. Fremdmandanten needs the array code together with its trailing 1, because its getter casts to an integer array, not to a single object. Any Mandant getters outside these spots, such as InstitutionVerbuchungsmandant's and the later string properties, also need a look so that none of them keeps a CacheDataType reference.

Outside Mandant, the same migration applies across the generated proxies. AuftrTitelblatt's list getters move from CacheCollectionType.LIST with CacheDataType.STRING to tArrayOfDT with tString. SubTour's VOID, STATUS and BIGINT return types become tVoid, tStatus and tInt. Dossiertyp's CacheType codes move over as well. Once nothing uses them, the ObjBind.Adapter using directive in AuftrTitelblatt and the PropertyInfo alias in SubTour become unnecessary. The other proxies not covered here probably need the same treatment.

A test should check four things:
- Mandant's static constructor runs without throwing, since a duplicate or bad entry would make the type unusable.
- ValidateRuntimeMetaInfo passes against the server definition.
- Each getter kind returns its expected type: a string for Ablage, a nullable long for Gebiet and Mandantnr that is null when the server has no value, and a CacheArrayOfIntegers for Fremdmandanten.
- The SubTour and Dossiertyp getters behave as before.